Investor withdrawals and transaction deletions leave the books inconsistent. When an investor withdraws, their totals, transaction list and database row are all updated before the fund itself is asked to release the money. If the fund refuses, the investor's figures stay changed even though the call reports failure. Deleting a deposit or withdrawal transaction also corrects only the total investment, so the disposable amount drifts. Withdrawal rows in the database can also fail to match their in-memory transaction when deleted later. The investor's figures, ledger and stored rows should always agree with each other and with the fund.

Today the withdraw method checks that DisposableInvestment covers the amount. It then scales TotalInvestment and InvestmentPL by the withdrawn fraction, subtracts the amount from DisposableInvestment, adds a Transaction dated DateTime.Now and writes a database row with a second, separate DateTime.Now. Only after all that does it call WindowManipulator.GetFundAssets().Withdraw. A refusal from the fund returns false with every change already made. Transaction removal is a separate problem. It takes the transaction out of Transactions and adjusts only TotalInvestment, so removing a deposit leaves DisposableInvestment too high and removing a withdrawal leaves it too low.

I'll move the fund withdrawal to the front, right after the disposable check, and return false with its message if it refuses. Nothing local has been touched at that point, so nothing needs undoing. That is simpler and less error-prone than keeping the current order and rolling back the factor scaling, the transaction and the database row. Once the fund agrees, the investor bookkeeping goes ahead and the method returns true. For the date, the database row should take Transactions.Last().Date instead of a fresh DateTime.Now. The removal path probably matches rows by date, and two Now calls can differ. In removal, DisposableInvestment should get the same reversal as TotalInvestment: minus for a deposit, plus for a withdrawal. InvestmentPL stays as it is in both cases.

Edge cases: a zero TotalInvestment still makes the factor infinite or NaN, and I am not changing that here. Callers that relied on the message being set after local changes should still see it set on failure. Tests should cover four things. A fund refusal leaves the totals, the transaction count and the database untouched. A successful withdrawal stores the same date in memory and in the row. Deleting a deposit or a withdrawal restores DisposableInvestment. Deleting a withdrawal then actually finds its database row.